The collision toggle code in the level editor uses the name `onOffCheck` for two different things. In the callers it is the collider's current enabled state. In `ToggleCollisionOnObject` and `ToggleCollisionOnLayer` it is the state to apply. Readers cannot easily tell whether a value means "what it is now" or "what it should become," and that makes the inversion at the call sites easy to get wrong. I want the names to say which meaning applies in each place. Behaviour must not change: toggling still inverts the collider's state and sets the tint to match.

Today the toggle handler reads `GetComponent<Collider2D>().enabled` into a local called `onOffCheck`. It does this for the selected object or for each child under `groupParentNode`, starting at index 1 to skip the group node itself. It then calls `ToggleCollisionOnObject(!onOffCheck, ...)`. Inside that method, and inside `ToggleCollisionOnLayer`, the parameter is also named `onOffCheck`, but there it is the value written to `Collider2D.enabled` and the branch that picks white or the dimmed color. So one identifier stands for the current state on one side of the call and the target state on the other. The `!` is the only clue that they differ. A name ending in "Check" also suggests a query rather than a command, which misleads anyone reading the two methods.

The fix is purely naming. The local at the call sites holds the collider's present state, so `isOn` fits it. The method parameters are the requested state, so `enable` fits those: `ToggleCollisionOnObject(!isOn, obj)` now reads naturally as "enable if it is not on." I also considered flipping the parameter's meaning, or having the methods read the current state and invert it themselves. That would change the contract for every caller of `ToggleCollisionOnLayer`, which takes an explicit value and probably has callers that pass a fixed true or false. Renaming leaves every signature's types and positions untouched, so callers compile unchanged. C# named arguments are the one exception: any caller writing `onOffCheck:` would break, and I still need to search for that.

Both methods' XML doc `param` tags need to follow the rename, or the documentation will warn and disagree with the signatures. The summaries themselves can stay. The loop body keeps its repeated `GetComponentsInChildren<Transform>()` calls and its assumption that every child has a `Collider2D` and a `SpriteRenderer`. I am deliberately not touching that here, so the behaviour stays identical and the change reviews cleanly as a rename.

There are no new edge cases, because nothing executes differently. The selected-object path and the group path still invert per object. That means a group with mixed states flips each member independently rather than setting them all to one value, exactly as it does now. `ToggleCollisionOnLayer` still only affects boxes whose `AssetData.tabIndex` matches.

A test worth having pins the existing contract down. Calling `ToggleCollisionOnObject` with true should leave the collider enabled and the sprite white, and calling it with false should disable the collider and apply the other tint. Running the toggle twice on a selected object should restore the original state. For the layer method, boxes on other tab indices should be untouched after the call.